Editing a practical lesson slot through the batched ("performance") save path loses most of the edit. When an existing slot is saved again with a new date, plate, index or times, only the instructor and the start and end times reach the database. The stored date, plate, index and lesson count stay as they were. The edited slot should keep what the user entered: the new date, plate, times, index and a lesson count that matches the new times. Otherwise the practical lesson map shows stale data after an edit, and lesson counts go wrong.

On the update branch of the batched write for mapas_aulas_pratico_tbl, the UPDATE statement sets id_colaboradores_instrutor and then formats hora_inicio and hora_fim from placeholders {4} and {5}. The argument list already carries ID_VEICULOS, PLACA, DATA, DESCRICAO, HORA_INICIO, HORA_FIM and INDICE, but only those two placeholders are used. Plate, date and index are passed and then dropped, and qtd_aulas is never touched. The comment above the line also describes the placeholder mapping in a way that does not match the argument order, so it misleads anyone reading it.

I'll extend the same format string rather than build a second statement. It will write placa from {1}, data from {2} (already formatted as yyyy-MM-dd), the times from {4} and {5}, indice from {6} unquoted as a number, and qtd_aulas from a new {7} bound to QTD_AULAS. This probably brings the path in line with what dbWriteSinc writes, which I'll confirm. Vehicle and description stay out, and I'll rewrite the comment to say exactly that. Plate and times keep going through EscapaSql. I still need to check that QTD_AULAS is actually filled in by the control layer before it reaches this method on the performance path. If it isn't, the update would write a default count.

The existing batched-save test inserts two slots and checks times, plate and description. I'll extend it with an edit of the first slot: a new date, plate "XYZ9K87", times 10:00–11:40 and index 2, saved with both SalvarPerfomance and ExecutarSalvar. Then I read the row back with a concat of data, placa, hora_inicio, hora_fim, indice and qtd_aulas. The expected count comes from control.CalculaQtdAulas on the same span with "N", so the test pins both that the count column is written and that it is recalculated for the new times.